The LocalAI code no longer builds against the current RENRENIA library. It still uses the old by-reference form of Datatable.ConvertToString, which the library now exposes as an out parameter. It also imports many RENRENIA namespaces it never uses. I want it to compile cleanly so scripts and tools that reference LocalAI keep working.

The method that turns dataTableResult into text calls Datatable.ConvertToString(dataTableResult, ref result) and then returns result. The library's signature has probably moved to an out parameter, since the new scripting test calls it as ConvertToString(table, out string text). If so, the ref call fails to compile. Switching to out is the minimal fix. Because out requires the callee to assign result, any earlier initialisation of result just before the call becomes redundant. That is harmless, but worth a look. The file also carries a long list of RENRENIA using directives: Miscellaneous, net, files, img, extension and app. Nothing here appears to need them, so only RENRENIA.data stays, and some of those namespaces may no longer exist at all.

Before I trim the imports, I still need to check that no type from them is referenced further down the file. Other callers of ConvertToString across the project will probably need the same ref-to-out change. A test should compile a script that references LocalAI, call ConvertToString, and check that a table with header "word" and row "corpus" comes back as text containing both.